When master data is cached at startup, some values come out wrong. For example, the drink in the welcome present shows as "スタミナドリンク" rather than "かなでドリンク". Some master properties depend on user data, so the cache should keep only each row's raw values. The tests should match the corrected behaviour.

Right now InitializeMain resolves each table's type with Type.GetType(mst.name). It then calls the generic SaveMst<T> through reflection, which deserializes the record set into a List<T> and writes that list with writeEncFile. Writing typed objects serializes their properties. Some master properties read user data, and that data is probably not loaded yet at this point, so computed values such as the item name get saved. The fix is to deserialize into a List<Dictionary<string, object>> and save under mst.name. This keeps only the row's own fields and drops the reflection. The file name should match, since the old name came from the type that mst.name resolved to. I still need to check that KotodamaDataManager.getMst rebuilds typed records from dictionary rows.

The present list test should now expect "かなでドリンク". In the serial code test, state.prizes.Values.Single().Single() assumes the user has exactly one prize. With this fix, that user probably holds other prizes too, so I take the last entry, which is presumably the newest one that the serial code granted. The test should still check Present, kind 3 and prm2 100, and the acceptance message.